When a cleared mission raises a party character's affection rank, the notice at Home shows the rank change, but the character's name on it is not the proper display name. The notice should show the character's localized display name, for example "Chara 01", so the player knows who ranked up. The Home test should also check the name, not only the rank text.

Right now PresentRankUpPopup fills name_label_ with Utility.GetName(data.master_id). That is probably not the text the player sees for that character elsewhere, so the notice names them wrongly or inconsistently. I plan to take the name from the text manager instead, using the key "character_name_" followed by the last two digits of master_id (master_id % 100, zero-padded to two digits). That is probably how character names are keyed in the text data. I'd rather not reuse Utility.GetName, because I can't be sure what it returns for this case without checking it. One edge case: if master_id encodes more than two digits of identity, the modulo would fold different ids onto the same name. I should check that the text keys really go up to 99 at most and that every character has an entry.

The test ClearedMissionsAffectionIsNoticedAtHome only asserts rank_label_ as "1 → 2". I'll take the screen once into a Dictionary<string, string>, assert name_label_ equals "Chara 01" and keep the rank assertion against the same screen. I'll also update the summary to say the notice names the character along with its ranks.